In StripDesignCatalog, the private helper that checks whether an action's target refers to a given strip design is called `Names`, which sounds like a getter for a list of names. That makes `ButtonsFor` hard to read. Rename the helper so it clearly reads as a yes/no match, with no change in behaviour.

`ButtonsFor` collects the descriptions of action lists that contain a `SelectStripDesign` action aimed at a given design. The match is done by a private static bool, `Names(target, designName)`. An empty design name matches a null or empty target; otherwise the names must be equal under ordinal comparison. The logic is fine, but the name is misleading. At the call site, `Names(a.Target, designName)` reads like it returns names rather than a boolean test, so the intent of the filter is unclear.

I'll rename it to `TargetMatches` and leave the body and the doc comment as they are. `ButtonsFor` is the call site I know of. Because the method is private, any other callers are in this class, and the compiler will flag any I miss. No behaviour changes, so no new test is needed. Existing tests of `ButtonsFor` should still cover the empty-name and ordinal cases.